Several names in the popup and stage-group UI code are misspelled or break the usual casing. Examples are `Utility.UITweenPostion`, `unlockConditon` on the stage-group and daily-mission data, the local `nextStgae`, `AttdendCount`, and PascalCase fields and parameters such as `StageInfo`, `Label` and `DailyMissionDate`. These names make the code harder to search and read, and they invite more copies of the typos. Please correct the spellings and bring these names in line with normal C# conventions across every caller. Nothing that players see or do should change.

Today the result popup keeps the current stage in a private field called `StageInfo`. It looks the stage up from `args[0]` and `args[1]`, and it holds the following stage in a local named `nextStgae`. `UIGetItemPopup` uses the same `StageInfo` pattern and also has an `AttdendCount` local. Each popup's `OnShow` calls `Utility.UITweenPostion`. `UIDaily.SetButton` takes a parameter named `Label`, and `SetTimer` takes one named `DailyMissionDate`. Both `UIDaily` and `GroupElement` read `unlockConditon` from the group data. None of these names is wrong in what it does. They are misspelled, or they are cased like types and properties when they are fields, parameters or locals.

The cause is naming drift, not a logic fault. I want one consistent pass. `StageInfo` becomes `stage` in both popups. `nextStgae` becomes `nextStage`. `AttdendCount` becomes `attendanceDay`, which also says what the value is used for, because it indexes `Attendance_Hint` directly. `Label` becomes `label` and `DailyMissionDate` becomes `dailyMissionDate`. The comments that mention these names have to follow, such as the `GetStage` note in `UIGetItemPopup` and the unlock comments in `GroupElement`, or they will refer to names that no longer exist.

I could keep `UITweenPostion` as a thin forwarding method, perhaps marked obsolete, next to a correctly spelled one, and do the same for `unlockConditon`. That would keep the change small. It would also leave two names for one thing, and the typo would stay easy to pick up again. All the callers are inside the project, so a full rename is cheap. I will rename the method and the field outright and fix every call site.

Two renames reach beyond the files I am editing. The `Utility` method definition has to change along with every call site, and popups other than these three probably call it too, so I need to search the whole project. `unlockConditon` is a member of `DB_StageGroup` and `DB_DailyMissionGroup`. I need to check how those classes are filled from table data. If a loader or serializer matches on the member name, or the classes are generated from a schema, the column name or the generator has to change as well. Otherwise the value would quietly load as zero and unlock every star-gated group.

The behaviour must stay exactly as it is. A null next stage still shows the all-clear layout. A stage number divisible by 20 still triggers the rate prompt while `RatePopup` is false. The Next path still passes `groupIndex + 1`. The Starter_Stage_40 tutorial check still fires for `Stage_Group_11` index 40. The Reward case in `UIGetItemPopup` still has to set `stage` before the close handler uses it to open `UI_Result`. I am renaming, not reordering, and I will leave the existing null handling as it is.

For verification, the first gate is that the project compiles with no leftover references to the old spellings. After that, a check should confirm that star-gated and group-gated unlocks still read their thresholds from data, with a non-zero `unlockCondition` loaded for a known group. The result popup should still choose between the next-stage and all-clear layouts correctly. Attendance rewards should still pick the right entry from `Attendance_Hint`.